The mode 0x42 freeze-frame parser reads bytes past the end of short responses. It only checks for three bytes, yet it reads the fourth byte for every PID, and more for multi-byte PIDs. A truncated or partial ECU reply can then crash parsing or decode garbage. Frames too short for their PID should be ignored, while complete frames keep decoding as they do now.

Right now the parser returns unless MODE is 0x42, then enters the decode block whenever length >= 3. Inside, it takes ERSPID from data[offset + 1] and B from data[offset + 3], so a three-byte frame already reads one byte past what the check allows. PIDs with two or four data bytes read further still. The cause is that one fixed length check is used for every PID, though the size of the payload depends on the PID.

Bumping the constant to 4 would fix single-byte PIDs but not the others. So I'm adding a small static lookup, FrameLengthFor, that maps a PID to its full frame size. The four-byte PIDs (0x24–0x2B, 0x34–0x3B) need 7 bytes. The two-byte ones, such as 0x0C, 0x10, 0x1F, 0x42, 0x4D and 0x59, need 5. Everything else needs 4. The guard first requires length >= 4, so the PID byte exists, then compares against that lookup. Short frames are silently dropped, which matches the existing early return for the wrong mode. The PID list must match what the switch below actually decodes, so I should check it against each case. Tests should show that a 3-byte frame is ignored, that a 4-byte 0x0C frame is ignored while a 5-byte one decodes, and that a 6-byte 0x24 frame is ignored.